The `Selection` factory and setter methods each build a new instance into a throwaway local variable and then return that variable. This adds noise to simple code. The wanted outcome is that each method returns the new `Selection` directly, with the same behaviour and the same result values.

In `create`, `setFirst` and `setLast`, the code calls `SchemaException.ensure( true )`, constructs `new Selection( first, last )` into a local named `result`, and returns it on the next line. The local is never read or changed in between, so it serves no purpose. I want each method to return the constructed object in a single statement. The `ensure` calls stay in place so behaviour is unchanged. The `true` argument looks like a placeholder, but that is not part of this tidy-up.

This is a pure refactor. Nothing observable changes: the same constructor is called with the same arguments, and it is called exactly once. I don't need a new test. Existing tests, if any, should still pass. A quick check that `create`, `setFirst` and `setLast` return a `Selection` equal to one built directly with those values is enough. Other files in the same cleanup probably need the same treatment.